PropertyControl misbehaves for several kinds of objects. A model whose class hides an inherited property with one of the same name can break attribute lookup. Nullable properties that are not `double?`, such as `int?`, fail when the control builds their text box. One kind of property placed in a group is drawn in the main grid instead of inside its group. An enum group box can end up with no content. Any object handed to the control should render: every property in its group, with its value or an empty box when it is null.

While building rows, PropertyControl reads the `PropertyExtensionAttribute` and `DescriptionAttribute` by calling `ItemSource.GetType().GetProperty(member.Name)`, even though the loop already has `member`. A name lookup on the runtime type can throw an ambiguous-match error, or find a different declaration, when a derived class redeclares a property with `new`. Reading the attributes straight from `member` ties them to the exact property being processed. The value reads still look the property up by name, which probably needs a look later. In the `Nullable`1` branch the value is unboxed as `double?`. A boxed `int` or `decimal` cannot be unboxed that way, so any other nullable type fails there. Calling `ToString()` with a null check on the boxed object handles every underlying type and leaves the box empty when the value is null.

In the case just before `Nullable`1`, the item is always added to `gridProperties`, yet `Grid.SetRow` already chooses `groupItemNo` when `groupContainer` is set. A grouped property therefore lands in the outer grid on a row number meant for the group. I want to add it to `groupContainer` when there is one and to `gridProperties` otherwise, the same branching the nullable case uses right after.

For enums, `enumGroupBox.Content` is set to `panel` alone. That variable is probably null on the path where the options go into `wrapPanel`, which leaves the group box empty. Falling back to `wrapPanel` when `panel` is null fixes that. The cast to `UIElement` gives the null-coalescing operator a common type.

Tests should cover an `int?` property, both set and null; a grouped property of the type in the fixed case, which must end up as a child of its group; a derived model that hides a base property with `new` and still gets its attributes; and an enum group box whose content is not null.